The Cave's boss level is moving from a bare DeadBois fight to a scripted encounter, with Nohar, a hall to walk up, and cutscenes. Those cutscenes need to put subtitle lines on screen the way the story sequences already do. Today the only code that builds a sequence's narrator is tied to story sequences and their father-visibility event, so boss cutscenes cannot show narrated lines without copying that setup. Boss sequences should narrate exactly as story sequences do.

StorySequence currently does three jobs in one body. It makes the sequence prefab. It builds a "Narrator" child with a SubtitleHandle, a track that pushes that handle while the sequence plays, and a SetSubtitleCinemaDirectorActorEvent for each line, fired at duration * i / lines.Length. Then it adds the father's SetEntityVisibilityCinemaActorEvent at half the duration and wraps the prefab in a SequenceAsset. The new Cave boss encounter needs the narrator part but not the father event, and probably not the same SequenceAsset handling either. The cleanest move is to lift the narrator block into its own method that takes the prefab, the duration and the lines. I make it static because it touches no instance state. Copying the block into the boss code would let the two drift apart, and adding a flag to StorySequence would still tie every caller to the father event.

StorySequence should keep working as before: narrator first, then the father's visibility at duration / 2, then the asset. One edge case is an empty lines array. The loop then runs zero times, so the division by lines.Length never happens and the narrator is left with no lines. A test should check that a story sequence still gets one subtitle event per line at evenly spaced times, and still gets the father event in the middle. It should also check that a sequence narrated through the extracted method gets the same narrator structure with no father track.